In the wizard step for adding matrices, triggering "add measurements" with no matrix type selected throws a null reference exception and breaks the wizard. If no type is chosen, the add action should do nothing, so users and automation can trigger it without crashing.

Right now AddMeasurements calls CreateMatrix without any checks. CreateMatrix immediately reads SelectedMatrixType.Type, and its comment openly admits the dereference throws when no type is selected. Any route that runs the add command before the user picks a type therefore crashes. I'm putting an early return at the top of AddMeasurements for a null SelectedMatrixType. That way nothing gets appended to _matrices, and the selection, move and remove button refresh never runs. I could put the guard inside CreateMatrix instead, but then it would need to return null, and the caller would have to handle a null matrix before adding it. Checking once in the caller is simpler.

The comment in CreateMatrix now becomes a stated precondition that AddMeasurements enforces. It's probably also worth checking whether the command's can-execute depends on SelectedMatrixType. If so, the guard is a backstop. A test should invoke the add action with SelectedMatrixType null and check that no exception is thrown, the matrix list doesn't change, and the selection stays as it was.